The report forms' GetReportObjects methods name the same things differently from one form to the next. Here the stock-movement report's data source is called rptVer, which is unclear. Local names should be consistent and descriptive across the reporting code so it is easier to read and maintain, with no change in behaviour.

In this GetReportObjects, the list returned by GetFinishedGoodsStockMovement is already called data. It is wrapped in a ReportDataSource named "dsR1", but that local is called rptVer, which does not say what it holds. The same object is then placed in result.ReportDataSources. The sibling report forms are being aligned on names like data, result and reportParameters, so this local gets the descriptive name reportDataSource.

This is a rename of a local only. The dataset string "dsR1", the "rptParam" parameter and its date-range text all stay the same, and so does the LocalReportSourceAndParams object that is returned. The RDLC binding therefore cannot break. Both places that use the variable, its declaration and the array initializer, must change together. No new test is needed: the project compiling and the stock-movement report rendering as before is enough.